The IceThreePeater interop wrapper, and several sibling plant wrappers, probably fail to build because their static constructors and method bodies use native method-info pointers for GetBulletType, Shoot1, SearchZombie and the constructor that the class never declares. The wrappers should compile and resolve these methods, without unused imports.

IceThreePeater's static constructor stores its class pointer through Il2CppClassPointerStore and IL2CPP.GetIl2CppClass. It then probably resolves method tokens into NativeMethodInfoPtr_* names, and the overrides probably read those names to invoke native code. No such fields exist on the class, so those references are unresolved. The fix I'm choosing is to declare each pointer as a private static readonly IntPtr right above the static constructor. That fits a value written once at type initialisation and matches the naming the lookups already use. I could instead inline the lookups at each call site, but that would re-resolve on every call and break the pattern of resolving once before any member runs.

The same gap appears in the sibling wrappers, so each one gets matching fields. SnowPeaShooter needs `new` on the Shoot1 and constructor fields because they hide same-named base fields. For ThreePeater I still need to check whether it already declares any of these names; if it does, hiding them needs `new`. I'm also dropping the unused Il2CppInterop.Common and Il2CppInterop.Runtime.Attributes imports. A test should check that the project builds and that, after type initialisation, every pointer is non-zero.